In the order screens, errors raised during background work go unreported. A failed load or print-data fetch fails silently, and printing still runs after a failed fetch. If approving throws, the error is swallowed and the Approve button stays disabled. Users should see the error message and be able to approve again.

The first RunWorkerCompleted handler only closes FrmMessage and never looks at e.Error, so a worker that threw leaves the user with no feedback. The print completion handler closes FrmMessage and then always calls BaseOp.Print with PrintSet and strReportname + "_". After a failed fetch that prints whatever PrintSet still holds, probably stale data from an earlier run. In the approve handler, Btn_Approve.Enable(true) sits at the end of the try, and the catch (Exception) is empty. Any throw skips the re-enable and hides the cause.

I'll check e.Error after closing FrmMessage in both completion handlers and show its message through BaseOp.Msg. In the print handler I return before BaseOp.Print. In the approve catch I re-enable Btn_Approve and show ex.Message instead of rethrowing, which keeps the handler's shape. The sibling order forms have the same three handlers and need the same fix. Tests should check that a throwing worker shows a message and skips printing, and that a throwing approve leaves the button enabled.